The pan drawing no longer builds. The pan's model now reports whether the pan is in the water, as a yes/no, instead of a standing/drying state. The drawing also uses a corner-shape helper that does not exist. The in-water and drying-out views should render as they did before.

The drawing code switches on Pan.State and draws one of two scenes. PanState.Standing gives the water with its rims and stream streaks. PanState.Drying gives the dry ground with scattered sediment coloured from PanItem. Elsewhere the pan probably now exposes only an InWater flag, so both the property and the enum cases fail to resolve. The simplest fix is to switch on Pan.InWater and map true to the standing branch and false to the drying branch, keeping each branch's drawing as it is. A plain if/else would work too, but keeping the switch leaves the case bodies and their break statements where they are.

The standing branch calls a helper that takes an ordered corner array and a colour, and nothing defines it. I'll add a one-line private method that forwards to DrawColoredPolygon. That is cheaper than rewriting each call site.

A bool switch covers every value, so the old "any other state" path that skipped both scenes can no longer run. The comment about it needs a second look. A test should check that InWater true draws the water scene and false draws the dry ground.